Searching contacts by name misses people whose Arabic last name matches the search text. The name filter checks the Arabic first name twice and never checks LastNameAr. Any name part, English or Arabic, should find the contact.

The contact search builds one OR chain. It checks whether the lowercased search text, templateContact.FirstNameEn, appears in any of the contact's name fields. The visible part covers MiddleNameEn, MiddleNameAr and LastNameEn, and the final clause tests cr.FirstNameAr. That final clause is probably a copy-paste slip. The chain should run through first, middle and last names in both languages, so LastNameAr is the field left out. The Arabic first name is probably already checked earlier in the chain, above the visible lines, and that still needs a look. The fix is to point the last clause at LastNameAr. There is no need to add a clause, because the repeated one does nothing.

The other filters on StatusID, OrganisationID and RelationTypeID stay the same. LastNameAr may be null on some contacts. How nulls are handled here depends on the rest of the query and the provider, so that is worth confirming. A test should search with a string found only in LastNameAr and expect that contact back.